After a filter search in the past-event view, the "load more" area stays hidden in some cases where it should appear. It should show whenever the results are displayed as a list, or whenever the face filter is off, so users can page through further results.

Right now, after SearchPastFilterClicked runs, gridLoadMore is made visible only if ModeDisplayItemSelected.ModeDisplayType equals Constants.ModeDisplayPastEventType.Default, or if FacePastEventModel.IsOnFilter is false. That compares the selected display type against a value from what looks like a separate past-event enum. It is probably not the value the mode selector actually sets for list display. The likely result is that the first branch does not match when the user is in list mode with the face filter on, and load-more never appears. I will compare against Constants.ModeDisplayType.List instead, which I expect is the enum the selected item really carries. I will keep the IsOnFilter fallback unchanged.

I am not adding a new flag. The fix is to compare against the right enum member. Other places that use ModeDisplayPastEventType.Default for this check probably need a look too. A test should cover three cases. In list mode with the face filter on, gridLoadMore should become visible. With the filter off, it should become visible in any mode. In the other mode with the filter on, nothing should change.